When a part is measured off its nominal position, the vector distance point that the VWBK command builds from a referenced point lands in the wrong place. Its measured centre picks up the part's offset instead of sitting at its nominal in the alignment, unlike the other commands. The measured data should be localized consistently, so that an offset part still gives correct results.

In the code that builds the internal vector distance point from the referenced point, the nominal coordinate and vector go through LocalizeCoordinates.GetLocalTheoCoord and GetLocalTheoVector. The measured coordinate and vector go through those same theoretical variants as well. A comment there even notes that this is unlike the other commands, which use the target variants for measured data. So when the part sits 0.4 mm higher than nominal, the measured point probably never gets the alignment built on the measured features. The offset carries straight into the constructed point's MeasCenter, when it should cancel out. The fix is to use GetLocalTargetCoord and GetLocalTargetVector for the measured values, matching the other commands, and to update the comment. I'm not adding any special-case compensation, because the mismatch is the cause.

The test creates VWBK, clicks at (198, 30, 0), and sets ActlThickness to 1.0. It then sets the measured coordinate of both PPP1FeatureID and ThicknessPPP2FeatureID to their theoretical values plus 0.4 in Z. From CreateInternalCommands it picks the VECTOR_DISTANCE_POINT whose ID matches PPP2FeatureID, and checks that MeasCenter is within 1e-9 of TheoCenter. The test needs the MeasurePointInfo using directive. Other callers of these localizers may deserve a look for the same inconsistency.